When the total graph view is loaded or reloaded, it can start in a stale zoomed or paged state, with the navigation and zoom-out buttons left enabled. Resizing before loading finishes can also trigger graph layout early. Each load should start fresh and unzoomed, with no premature redraw.

Today the load path sets _ProfileData from GetSumnailAll, then sets _start to true and calls MakeMinMax. Nothing resets ViewState or the toolbar buttons first, so a reload can inherit the previous zoom or page position. tsbFirst, tsbPrev, tsbNext, tsbLast and tsbZoomOut may stay enabled even though the new data is at the base view. I will reset ViewState to 0 and disable those five buttons before the data is fetched. Later code that enables them for the new data probably still needs a check to confirm it runs after this point.

The method that takes the horizontal magnification x sizes pictureTotalGraph and sets HMag, then immediately computes MySize and goes on with layout. If a resize reaches it before _start is true, it works from state that is not ready yet. So I will return early when _start is false, but only after pictureTotalGraph.Size and HMag are updated. That way the stored magnification stays current for the first real layout. This is lighter than unhooking the size-changed event during load. A test should show that the buttons are disabled and ViewState is 0 after a load, and that a resize before _start leaves MySize untouched.